When a target is set on a switch control, the TargetParameterChanged event carries the live property, so subscribers see the state the device last reported instead of the state the user asked for. The text control has the same fault, while the value control already passes the requested value. All three controls should report the requested target the same way, without touching the live property before the device answers. The switch checkbox's name should also match its click handler, which refers to a "target" checkbox.

The switch control already builds a clone of Data in the set handler and puts the checkbox state on it. A comment there says the live property keeps the device-reported state until an update arrives. But it then raises TargetParameterChanged with this.Data, and a comment admits this differs from the value control. So a listener that wants the requested target gets the old state, and the clone is only used for the order message. The fix is to pass the clone, as the value control does, and do the same in the text control. That makes the "unlike" comments on both sides wrong, so I drop them. I keep the clone rather than writing State onto Data, because Data has to go on showing the device's state until a real update comes back.

While here I rename checkbox_switch to checkbox_switch_target. The click handler is already called checkbox_switch_target_Click, and the new name says this box holds the requested target, not the live state. Every reference in this class has to follow: the visibility line, the click comparison against Data.State, and the set and calibrate handlers. The element's declared name in the markup probably needs the same rename, or the build breaks. The calibrate path still raises no TargetParameterChanged, and I leave that alone.

A test should set Data.State to false and check the box. It should then fire the set and assert three things: the event argument's State is true, this.Data.State is still false, and it is a different object from Data. A matching test for the text control should check that the event carries the typed text.